The step controls of the import wizard come up half empty. In the date-order step the radio buttons have no caption and the example line under each one is blank. In the pincode row the name label is missing, the input box has no hint text, and the explanation for an incomplete pincode never appears. The bindings built in code point at property names that the view models and the text resource do not expose under those names. They should bind to the names those classes actually use, so every step shows its text and the pincode hint appears when the entry is incomplete.

The templates in WizardStappenControl are built in code with string-based Binding objects. A path that names a missing property does not fail to compile. At runtime it just yields nothing. Today the date-order choice binds its content to "Titel" and its explanation to "Omschrijving". The pincode row binds its label to "Label", its visibility to "ToonUitleg", its hint to Teksten.PincodePlaceholder through TextBox.PlaceholderTextProperty, and its explanation to Teksten.PincodeUitleg. Those names probably no longer match the item view models and the Teksten class. The names elsewhere in this area have moved too: the ImportUitkomst, BronLeesFoutSoort and WizardBezigheid members, and the uitImport argument of VragenstellerKandidaat.

I point each path at the name the source type has. The choice binds to Label and Voorbeeld. The pincode row binds to Naam, IsOnvolledig, Teksten.PincodeWatermerk and Teksten.PincodeOnvolledig. For the hint I use TextBox.WatermarkProperty, which is probably the property the Avalonia version in use offers. I still need to confirm that PlaceholderTextProperty is not available or not the intended one there. I could move to compiled bindings, or to XAML with x:DataType, which would catch this at build time. That means reworking how these templates are built, so I keep the code-built templates and only correct the names.

The RelativeSource FindAncestor to the enclosing UserControl stays as it is, so the Teksten lookups still resolve through that control's DataContext. The IsChecked binding to "IsGekozen" and the Pincode text binding also stay, along with MaxLength 4 and the '●' PasswordChar. I still need to confirm that each new name is a public property and not a field or method. IsOnvolledig also has to raise change notification, or the explanation will not appear while the user types.

A test should build the control with a known view model, preferably headless, and check several things. Each radio button's content and each example line carry the expected text. The pincode label shows the name and the TextBox's Watermark is filled. The explanation line turns visible once the pincode is incomplete.